The desktop client's app-update enums are behind what the update service now reports. The service can report that it is verifying, rolling back, needs a rollback, is registered or is ready, and it can fail because recovery is required. The client cannot name these states, so the update screen cannot show them or turn its buttons on and off correctly.

`AppUpdatePhase` currently stops at `PreparingCleanup = 10`, and `AppUpdateError` stops at `Integrity = 15`. Each member carries an `OriginalName` attribute that matches the wire name (`APP_UPDATE_PHASE_*`, `APP_UPDATE_ERROR_*`). The update view model is being reworked to gate `CanInstall` on `Verifying`, and both `CanCheck` and `CanInstall` on `RollingBack`, alongside `PreparingInstall`, `Installing`, `Checking` and `Downloading`. Without matching enum members, those phases either fail to compile or arrive as bare numbers that no pattern matches. The buttons would then stay enabled during a rollback, and the install button would stay enabled during a verify.

I am appending the new members rather than renumbering or reusing slots, because the numbers must line up exactly with the service contract. The phases are Verifying 11, RollingBack 12, RollbackRequired 13, Registered 14 and Ready 15, plus the error RecoveryRequired 16, each with its exact `OriginalName`. The schema these enums mirror probably needs the same values, and I still need to check it. Callers that switch over phases or errors, such as display text and localisation keys, probably need entries for the new values too. Tests should pin each name and number as a round trip, and check that `CanInstall` is false while the phase is `Verifying` and that `CanCheck` and `CanInstall` are false while it is `RollingBack`.